The geoprocessing tool that flags access projections touching no road element has several misspelled or misleading local names. These include `strWhedreP2`, `intRresult`, `iFeatureErroe`, and `pFeatWorkSpace`, the last of which actually holds the "Input Features Error" feature layer parameter, not a workspace. The names make the code harder to read and search, and they mislead anyone maintaining it. Please clean up these names so they read correctly and describe what they hold. Tool behaviour must not change: parameter names, display names, order, and error output all stay exactly as they are.

Inside this tool's method that builds the parameter list, a parameter object called `pFeatWorkSpace` is typed as a feature layer. Its display name is "Input Features Error" and its internal name is "input_features_error". It is added to `parameters` between the projections where clause and the error where clause. The word "workspace" is wrong here and suggests a different data type. The neighbouring locals use Italian naming (`pClassiFunzionali`, `pQueryClauseError`), and the tool writes into a list called `errori`. A name like `pFeatErrori` fits that convention and says what the parameter is: the error feature layer.

In the execute path, three more locals carry typos. `strWhedreP2` holds the optional where clause read from parameter index 3. It feeds both `qryFilterInput2` and the `where_clause` of the `MakeFeatureLayer`. `intRresult` holds the `IGeoProcessorResult` from `SelectLayerByLocation` and then from the `SWITCH_SELECTION` step. It is decoded into the feature layer, and near the end it is reset to null. `iFeatureErroe` is the feature fetched from `iFeatureClass2` for each selected ID. Its `ID_E` field is read and its `ShapeCopy` goes into the `FeatureError`. These become `strWhereP2`, `intResult`, and `iFeatureErrore`.

This is purely a local rename, so I am not changing any strings the tool exposes. The "input_features_error" name and the display text stay as they are, because geoprocessing models and scripts bind to parameter names and would break otherwise. The order of `parameters.Add` calls also stays, since the execute code reads values by index through `paramvalues.get_Element`. Reordering or renaming the public parameter would be a different, riskier change. I also leave alone odd but functional names like `selLayByAttCua1` and `pfeatureLayer`. They are readable enough, and widening the scope invites mistakes.

The main hazard is missing an occurrence. C# would catch that as a compile error, so a clean build confirms completeness. For `intRresult` I have to cover every use: the declaration, both assignments and their null checks, the `GetOutput(0)` decode, and the final reset. For `strWhedreP2` the uses are the declaration, the query filter, the null-or-empty check, and the where clause assignment. For `iFeatureErroe` they are the `GetFeature` call, the `FindField`/`get_Value` inside the try block, and the `ShapeCopy` argument. I should also check that the new names don't shadow or collide with anything else in scope, such as another `intResult` or `pFeatErrori` in the same method. That still needs a look across the whole method body, since only parts are in front of me.

Nothing outside this file should reference these identifiers, because they are method locals. The parameter variable might be referenced elsewhere in the class, for example in a validation or update method that reads parameters by name. If so, that would go by the string name "input_features_error" rather than by the C# local, so it is unaffected. I'll still grep the file for the old spellings to be sure.

For testing, the behaviour to pin down is unchanged output. Run the tool on a small dataset where some projections intersect the road class and some don't. Confirm it reports the same count of errors with code "ACC", codice `codeTool + "01"`, the same descriptions and IDs, and the same geometries as before. Cover the case with an empty optional where clause and the case with a non-empty one, since that variable drives both the filter and the layer definition. Also confirm the tool dialog still lists "Input Features Error" in the same position.